The TermType enum carries a long tail of alias members: Variable, Constant, Numeral, identificator and kOperand all mean Operand, and similar aliases exist for Operator, Function and Bracket. Different parts of the codebase use different spellings for the same kind. That makes the code hard to search and read, and it invites mistakes. The aliases should go, and every caller, including this plot control, should use one canonical name per kind: Operand, Operator, Function, Bracket. The plot control has to behave exactly as it does today.

Today the TermType enum defines Operand, Operator, Function, Bracket and GenFunction. After those it lists alias members that hold the same values, for example Constant = Operand and Sign = Operator. The plot control uses those aliases. It checks `newIMG.Type == TermType.Sign` in two places to decide whether a ± or ∓ operator doubles the curve count. It builds placeholder and terminator terms ("#", "x", "y", "t") with TermType.Constant. It tests `ndE.Element.Type == TermType.Constant` when it decides whether an undefined x or y in the expression is acceptable. Because each alias is numerically equal to its canonical member, all of these comparisons already work. The only problem is that the naming is inconsistent.

I am removing the aliases from the enum itself instead of marking them obsolete. Keeping them would let new code go on using the mixed vocabulary. Removing them means the compiler flags every leftover use, so the build is the checklist. This file therefore has to switch Sign to Operator and Constant to Operand everywhere. Other consumers need the same treatment: the symbolic differentiation code that uses Variable, and the term-info registrations that use kOperator, kFunction and kOperand. Any other file that still names an alias needs a look too, because it will stop compiling.

The underlying values do not change, so behaviour should be identical. The things worth pinning down in tests are the ones that depend on these comparisons. A Sys function or a ± or ∓ operator should still set mCount as before. An EmptyPlaceholderException should still report the "#" term. An expression with an undefined x, or y in 3D, should still be treated as plottable. The x, y and t terminators should still be registered for 2D, 3D and animated plots respectively.